The event dashboard's folder scan files each session folder under the same session type the session store saves to and reads back from session.json. The dashboard should count sessions with its own lightweight row instead. The prints summary should show total prints against the event's print limit, or "∞" when no limit is set, so the figures stay correct.

Today the dashboard walks the originals directory with Parallel.ForEach and puts each result in a ConcurrentBag. A folder that throws is simply dropped. Each result is built positionally as LandaLor.Models.SessionRecord from the folder path, the session id (falling back to the folder name), the overtime flag and the photo and print counts. The store uses that same SessionRecord as the shape of session.json, with SessionId, EventId, PhotoPaths and CreatedAt. Making it also serve as the dashboard's scan row couples two different things. I could add a constructor and dashboard fields to SessionRecord, but that risks leaking scan-only data into the saved file. Instead I am giving the scan a separate record holding Directory, Id, IsOvertime, CreatedAt, PhotoCount and PrintQuantity. Because the member names the summary reads stay the same, the IsOvertime, PhotoCount and PrintQuantity aggregates should keep working. I still need to check for any other place that builds SessionRecord positionally.

The prints string currently compares against eventDef.MaxPrints. The value I want is the event-wide print cap, so it should read EventPrintLimit. The fallback stays the same: a limit of 0 or less shows "∞". Tests should cover a scanned folder's counts, the "prints/limit" text with and without a limit, and the overtime ratio over the counted sessions.